The video-reward cooldown timer in the chest panel gives wrong elapsed times when the month rolls over between saving and checking, because only the day of month is compared. Also, after the panel is hidden and reopened with watched points still pending, the countdown no longer runs. Both cases should keep the cooldown accurate.

GetTime works out elapsed days as Mathf.Abs of today's day minus the saved day from _config.GetDay(). Saving on the 30th and checking on the 2nd gives 28 days instead of a few, so the cooldown is badly off. Since only the day of month is stored, a negative difference is only possible if the month has turned. So I take the signed difference and, when it is negative, add the length of the previous month from DateTime.DaysInMonth for the year and month of DateTime.Now.AddMonths(-1). That handles February and the year boundary. A gap longer than one month still cannot be detected, because only the day is stored.

Second, Hide stops the timer coroutine. When the panel is shown again, nothing restarts it even if GetWatched() is above zero. In the show path I start TimerCheck when _timerVideo is false and watched points remain, and the _timerVideo guard keeps two coroutines from running at once. Tests should cover the day difference across a month end, including January to December, and the timer restarting after a hide and show.